The home view manager and its sibling views, such as the ad view, are noisy to read. Nearly every member access is prefixed with a redundant `this.`, and a few spots spell out things the compiler already knows: a boolean built with `? true : false`, fully qualified type names inside the class that owns them, and explicit delegate construction. This clutter hides the actual logic when reviewing changes to these views. The code should be tidied so it reads plainly, with no change at all to what any view does at runtime.

The home view manager reaches almost every field and method through `this.`. That covers `this.gameId`, `this.viewObj`, `this.clickType`, `this.themeText`, `this.lobbyPhonesGUI`, `this.isReloadHome`, `this.StartCoroutine`, `this.LeaveHomeRemove` and the `OnAllLoadEnd` event subscription in `Awake`. The usage is not even consistent. `Init` already unsubscribes with `this.OnAllLoadEnd -= Init`, qualifying the event but not the method, and several methods mix `this.gameId` with a bare `gameId`, for example `Next` and `OnBuyGame`. The prefix adds nothing. I want one style throughout so the conditions and branches are what the eye lands on.

Dropping `this.` is only behaviour-neutral where no local variable or parameter has the same name as the member. I need to check each method. `JumpToGameOverview` takes a parameter called `gameId`, which shadows the field. That method, though, only passes the parameter on to `base.JumpToGameOverview` and `core.ToView`, and neither of those uses was ever qualified. Removing `this.` from the `LeaveHomeRemove` call therefore changes nothing. `Next`, `OnBuyGame`, `LaunchGame` and `SetMemberInfo` declare locals such as `buyText`, `content`, `permission`, `priceType`, `comment` and `account`. None of those collides with a member. So every unqualified name still binds to the same field or method as before.

`Invoke("ShowBtn", 0.01f)` and `StartCoroutine(...)` are inherited MonoBehaviour members. They resolve the same way without the qualifier. Method-group arguments like `OnLoadGameOverviewEnd`, `Init`, `RefreshHomeView`, `OnBuyGame` and `viewObj.refreshButton` convert to the same delegates either way.

`LaunchGame` has one small logic-adjacent tidy. `isLaunch` is built as `(permission == PermissionType.MonthlyRent || priceType != "Y") ? true : false`. That is simply the boolean expression itself, so I assign the expression directly. The value is the same in every case. I leave it in that form instead of restructuring the permission check, because the goal is readability, not touching how launch permission is decided.

The ad view gets the same treatment so the two files stay consistent. I drop the `this.` prefixes on `adData`, `adIdx`, `adsImages`, `images`, `currentImageIdx`, `core` and `previousView`. The field type `AdView.AdsImagesEnd` becomes `AdsImagesEnd`, since the nested delegate resolves by its short name inside its own class. `UnityEngine.Texture` becomes `Texture`. That one needs a check that the file has a `using UnityEngine` and that no other `Texture` type is in scope, or the short name could bind differently or fail to compile. The explicit `new ResourseManager.LoadedImgCB(this.LoadAdImagesEnd)` becomes the bare method group `LoadAdImagesEnd`. This relies on implicit method-group conversion. It is fine as long as the parameter is typed as that delegate and `loadImg` has no overload that makes the group ambiguous, which I should confirm. I also keep the odd name `ResourseManager` and the existing comments as they are. Renames would widen the change beyond style.

There is nothing new to unit-test, since behaviour must stay identical. What matters is that the project compiles cleanly after the edits, with no new ambiguity or shadowing warnings. A quick pass through the home flow should behave exactly as before: first open, reload, Start with and without a device, the monthly rent dialog, the recharge and switch-account buttons, and the ad slideshow's next and previous steps. If any test exists around `isLaunch` for the combinations of monthly rent and priceType "Y", it should keep passing unchanged.